The options bar and properties palette build one control per instance field of the element being placed, but the field definitions they read are being replaced by a single per-element-kind table. That table covers walls, openings, columns, stairs, furniture and rooms, with a label, a reader and a writer for each field. The bar's handlers must work with that table. Numeric edits also need to register any real change, not just changes bigger than the openings tolerance. Tabbing through a box without changing it should still add no undo step.

Each bar control writes back to the prototype from its change handler. Numeric, choice and text fields go through AlterarModelo so the edit can be undone. The checkbox writes straight to the prototype. All of them currently call Definir on the field. The numeric handler also builds its undo label from n.Nome, and it skips the edit when the new value is within Aberturas.Tolerancia of the stored one. The new field table names things differently: each field has Rotulo, Ler and Aplicar. So every handler has to call Aplicar, and the numeric undo label has to use Rotulo, as the choice and text handlers already do.

The tolerance check is the real behavioural issue. Aberturas.Tolerancia belongs to openings, yet it now gates every numeric field: wall offsets, base and top offsets, stair width, and rotation in degrees. A small but intended change could be silently dropped. The check only exists so an unchanged box, for example "2,4" shown in pt-BR and read back as 2.4, does not create an undo step. A near-zero epsilon of 1e-6 covers that round-trip noise and still records any real edit. I'm not borrowing a domain tolerance here, because none of them fits all these fields. The comment above the check still names Aberturas.Tolerancia and needs a look so it matches.

Everything else stays as it is. _montandoBarra still suppresses the handlers while the bar is being built. Choice and text fields still compare ordinally. The text field still does not refresh the surfaces afterwards. The checkbox still bypasses AlterarModelo and refreshes the surfaces.

Tests should pin down four things. Re-committing an unchanged numeric value adds no undo entry. A change of a few millimetres, or a fraction of a degree of rotation, does add one. The undo label carries the field's Rotulo. Each field kind writes through Aplicar to the prototype.